Saving a feedback record whose optional text fields are left empty (no content, user name or user image) fails in insert and the full update. It should succeed and store NULLs, so that sparse records round-trip. Other entities need the same coverage.

In Cls_FEEDBACKS, doInsert and doUpdate_ALL bind FeedBackContent, UserName and UserImage straight into SqlParameter.Value. A null string there means the parameter has no value, and ADO.NET probably rejects the command instead of sending NULL. doUpdate already guards UserImage with an explicit null check, but it binds UserName the same raw way. FeedBackDate already falls back to DBNull when its year is 1. I will coalesce each nullable string with (object)x ?? DBNull.Value. It is shorter than copying the if/else, and it fits every string parameter the same way. Hidden, ArticleMark and the ints are value types and need nothing.

The test inserts a feedback with null content and null image, takes the new id with getMaxIdAuto, and runs doUpdate and doUpdate_ALL on a bare object holding only FeedBack_ID_find. Both must return 1, and UserImage must read back as null. Sibling entity classes probably bind strings the same way and need the same fix and test.